The event provider for `_IMotionEvents` is harder to maintain than it should be. It finds its connection point using an interface ID written out as a raw byte literal, so that ID can silently drift from the interface declaration. It also carries a redundant cast and repeats cookie bookkeeping in every handler-add path. I want the provider to take the ID straight from the interface type and to read more simply. Subscribing and unsubscribing events must keep working exactly as before.

Right now `Init` builds `tmpIID` from a hardcoded byte array and passes it to `FindConnectionPoint`. It then casts the resulting `IConnectionPoint` to `IConnectionPoint` again, which does nothing. Each add path for `AxisModuleAssociationChange` and `AxisCollectionChange` declares `tmpCookie`, calls `Advise` with it as the out argument, and then copies it into `helper.m_dwCookie`. The byte literal is the main problem. It is a second copy of an identity that already lives in the `_IMotionEvents` declaration, and nothing ties the two together. Using `typeof(_IMotionEvents).GUID` makes the interface the single source. Before I rely on that, I need to confirm that the interface's declared GUID is the one the connection point container expects. If they differ, `FindConnectionPoint` fails outright instead of quietly hooking the wrong sink.

The cookie temporaries can go if `Advise` writes straight into `helper.m_dwCookie`. That only compiles if `m_dwCookie` is a field of type int and not a property, so I'll check the sink helper class. I'll also make sure the other add paths in this file, which I'm not touching here, use the same pattern. Any code that unadvises still reads `m_dwCookie`, so its value has to come out the same. A test should subscribe and unsubscribe each event, and confirm that the advise succeeds, that handlers fire, and that removing a handler unadvises with the stored cookie so it stops receiving events.